The camera path component and its event type are spelled CameraPatx and CameraPatxEvent, a typo for CameraPath and CameraPathEvent. The misspelling spreads through the scripted camera actions and WorldCamera. The type should carry its correct name so code reads clearly and searches for it work.

This action resolves a GameObject from conf.id and fetches its CameraPatx component. IsInverted then passes that object to WorldCamera.GetClosestEdgePercent. It decides whether the path runs reversed: if an arena is active, by which end is nearer the arena, and otherwise by which end the player is nearest. The logic is fine. The problem is only the misspelled type name, and it is probably declared that way where the component class lives. I want a straight rename to CameraPath and CameraPathEvent, not an alias or a wrapper type that would keep the typo alive.

Every reference has to change together or the build breaks. That includes the GetComponent call here, the IsInverted parameter, the sibling action that calls AttachCameraPath, and in WorldCamera the path property, GetClosestEdgePercent, AttachCameraPath, FindEventPoint and the event loops. Renaming a MonoBehaviour class usually means renaming its file too, so that scenes and prefabs keep their component references. I still need to check that. There is no change in behaviour to test. A clean compile, plus a scene where a path attaches and its events fire, is enough.